Claiming a sign-in prize, either the normal claim or the ad claim, marks the day as claimed but never gives the player the materials shown on the buttons. The bag stays unchanged, and nothing survives a restart. Each successful claim should add the listed materials to the bag, update the material counts on screen, and save the bag along with the claim record.

Right now the normal claim adds the config Id to SignInPrizeId, calls SaveGlobalRecord, disables normalBtn and sets normalCtrl to index 2. The ad path does the same with ADSignInPrizeId, but only inside the success callback. Neither path touches the bag, so the prize the buttons advertise is never delivered. I'll add one helper on SignInPrizeEntity and call it in both places, right after the global record is saved. The ad path gets it inside the callback, so a failed ad grants nothing. The helper walks config.MatIdArr and passes each id, with the count at the same index in MatCountArr, to WJSSBagComponentSystem.AddMat. It then calls WJSSMainWaveComponentSystem.RefreshMatCount so the display matches, and calls GameRecordComponent.SaveGameRecord. The bag probably lives in the game record rather than the global record, so saving the global record alone would lose it on restart. The helper assumes MatCountArr is at least as long as MatIdArr.

The ad branch also grants the still-unclaimed normal reward at index 0. I need to check that this step goes through the normal claim and so also calls the helper, which would make day 1's prize arrive twice in that case. Tests should cover three things. After a normal claim and a restart, the bag shows the day's prize. After an ad claim, jade (5013) goes up by the ad's ten plus one per claim. The saved global record stays the same.